The title screen controller keeps the selected scene number in a private field whose name is misspelled as "seceneNo". Similar misspellings and vague names turn up elsewhere in the project, such as "parcedata", "cereal", "scle_w", "spliter" and "strBuilder". They make the code harder to search and read, and they mislead anyone maintaining it. The field should be spelled correctly everywhere it is used. The title screen must behave exactly as before: the same scene selection, the same label text and the same saved story state.

In the title screen controller, the private int field "seceneNo" holds the scene the player picks. It is assigned in two button callbacks, and each one parses the number from the button object's name after stripping "Scene". The first callback writes it straight into data_control.story.story_now and saveData.nextno. The second shows it in the parameter panel's "Scene" label, formatted "00". A later branch, the one that does not use endNo, copies it into story_now and nextno again. Nothing is broken functionally. The name is simply misspelled, so a search for "scene" misses it.

I am renaming the field to "sceneNo" and updating every read and write. The field is private, so probably nothing outside this class refers to it, but I will still search the project for the old spelling to confirm. Unity serializes only public fields or fields marked SerializeField, and this private field carries no attribute in its declaration, so no scene or prefab data should be tied to the name. I am keeping the rename purely lexical: the parsing, the formatting and the assignment chains stay as they are. The same cleanup applies to the other files, which have their own misspelled or unclear locals and fields: parsedata, formatter, scale_w, splitter, pieceIds, pattern and tex.

Because behaviour does not change, verification is mostly a clean compile plus a quick manual check. Choosing a scene button should still set story_now and nextno to that scene number, and the parameter label should still read "Scene" followed by the two-digit number. The branch that does not use endNo should still set endno to 0 and storyfinal to false.